On a phone set to a language that writes decimals with a comma, such as German, the phx42 readings screen breaks. The unit always sends its numbers with a decimal point, like "1.2345", but the app reads them in the phone's culture. PPM, LPH2, the H2 target and battery charge are then misread or throw, and the PPM alarm triggers on wrong values. The app should read the unit's numbers the same way whatever the phone's language, while still showing them in local format. A pressure value that is not a number should show as sent rather than crash.

In the readings view model, the data-polled handler calls decimal.Parse on the PPM, LPH2, H2TGT and BatteryCharge strings with no format provider, so it uses the current culture. Under de-DE, "1.2345" is read with "." as a group separator. That yields the wrong value, or the call throws and the screen stops updating. The H2 pressure cap does decimal.Parse(h2Temp) > 1200 inline, so a non-numeric pressure string throws rather than being shown. HPH2 goes through double.TryParse without a culture, so it fails quietly or misreads.

The cause is that these strings are wire data from the unit, not user input, so the phone's culture is the wrong lens. I'll pass CultureInfo.InvariantCulture to each parse. I won't switch the whole app or thread culture to invariant, because display formatting such as ppm = $"{responseValue:0}" and lph2Temp.ToString() should stay local. A German user should still see "1,23". For the H2 cap I'll move to decimal.TryParse with NumberStyles.Number and invariant culture. When it fails, the original text falls through and gets " PSI" appended. HPH2 keeps TryParse but with NumberStyles.Float | AllowThousands and invariant culture, which roughly matches what the default overload accepts.

Some edge cases are left as they are. H2TGT stays inside its try/catch, so a bad target still only clears hasTgt. LPH2, PPM and batteryCharge still throw on garbage, as they did before. I'm only fixing the culture here, not adding tolerance. Negative HPH2 is still clamped to 0 before the 1200 cap.

Other places have the same problem. The alarm service parses PPM twice with decimal.Parse and needs invariant culture too, or the alarm threshold compares against a misread value. The simulated device builds PPM with (1.2345).ToString(), which under German would produce "1,2345" and hide the bug. It should write with the invariant culture like a real unit does. Other spots probably deserve a look while I'm at it: the wait-message check that treats any culture whose English name contains "en" as English, which is better tested by the ISO language code. I'll also check the menu guard, which should set menuShown before ShowDialog, and the simulator's polling loop, which can run twice after a restart.

The test should set DefaultThreadCurrentCulture to de-DE and connect to the simulated phx42-0001. It should check that the PPM line shows a comma-formatted value like "PPM  1,23", proving parsing is invariant but display is local. With the unit sending 1.2345, saving an alarm level of 1 should sound the alarm and saving 2 should stop it. The culture must be restored in a finally block, and the alarm reset to a high level so later tests are not affected.